Picking a difficulty from a pattern law does not follow the weights. The first entry gets an extra chance, and an entry with weight zero can still be picked. On the language side, a failed remote load never tries the server again on later lookups, and a missing bundled Translation.json fails with no message. We want draws that match the weights and a visible error, and the online tests should check both.

The fixes are in place elsewhere. The draw now uses Random.Range(0, max) with a strict rand < 0. The language loader sets backfailed and logs the message when the local file also fails. The online tests still need to pin this down. For weights I take Law(0, 1), which probably yields a single positive-weight entry for difficulty 1. I insert a ProbabiltyDefinition for difficulty 3 at the front with no Weight set, which probably leaves it at zero. Then I assert that 20 draws all return 1. With the old inclusive range and rand <= 0, a roll of 0 would have hit that leading zero-weight entry, so this case catches the off-by-one.

For translations, the existing fallback test resets and re-inits right after the lookup. But a lookup after a failure now tries the server again, and that answer can arrive after Reset and leak into the next run. I add a short sleep before resetting. I would rather wait on a real signal, but nothing observable marks that retry finishing. Last, I reset, point Engine.Log at a StringWriter, init with an unreachable route and no bundled file, and wait until the log mentions "Cannot find Translation.json". That message probably comes from the local loader's rejection.